Across the BasicEnv application layer, code reaching the model keeps writing `((IModel)model)` before every access to `SetupParameters`, `OutputParameters`, `SystemParameters`, `CurrentDevice`, `Localization` and similar members. Nearby lines already call `model.QueryUser` and `model.Localization` directly, so the cast appears to add nothing. It makes long expressions hard to read, such as the reverberation check and the disk-space calculation, and hides what the code does. I want these accesses written plainly, with exactly the same behaviour: same parameters read, same values written, same results.

In this file the model is reached through a cast to `IModel` at almost every use. This happens when the three output parameters "ReductionSpectrum", "ReductionSpectrumStatus" and "RefCurveReductionSpectrum" get their axis descriptor, in both places where that happens. It happens when the serial measurement index parameters are adjusted, when the `BAFunction` setup value is compared with `SuppFunc.T2` to decide whether this is a reverberation measurement, and throughout the disk-space routine that reads `CurrentDevice.AvailableSpace` and `TotalSpace` and writes `SystemParameters["AvailableSpace"]`. The disk-full message already calls `model.QueryUser` without a cast but casts again for `Localization`. That inconsistency is the clearest sign the cast is noise.

The cause is probably historical. At some point the field's declared type must not have exposed these members. Now `model.QueryUser`, `model.Localization` and `model.CurrentTemplate` are used directly in unchanged code. So the declared type probably already exposes the `IModel` surface. I still need to confirm this directly. If the field's class implements any of these `IModel` members explicitly, the plain access will not compile. If it declares members with the same names that hide the interface ones, the plain access would silently bind to a different member. I will check the declaration of `model` and its type for both cases before relying on the compiler alone.

Removing the cast is the right fix. The other option suggested by the code is a local `IModel` variable at the top of each method, which would only move the noise around. Another option is to change the field's type. That ripples into every consumer, and it is not needed if the current type already offers these members. A plain `model.` keeps each expression the same length as its neighbours and matches how the rest of the class already talks to the model.

Nothing about the logic should move. The reserve stays 2000000 with sound recording on and 512000 otherwise. It is doubled when a measurement is starting. It is replaced by five percent of total space when that figure is larger. The order of division before multiplication in `(TotalSpace / 100) * 5` must stay as is, because the comment relies on the truncation. The reverberation check must still return early without allowing a pause, and must still report a result of true when calibration is not active. Null checks on the looked-up output parameters stay exactly where they are.

The same cleanup belongs in the sibling files of this namespace. That covers the template-saving command, the diffuse-measurement confirmation, the annotation lookup of `WorkingProject`, the calibrator type and power-loss recovery code, and the generator setup that reads `BATask`. In one of them a `(short)` cast on `Int16.MinValue` is redundant in the same way, since the constant is already a short. I will sweep the namespace for remaining `((IModel)model)` and `((IModel)this.model)` patterns so the style ends up uniform, and leave any genuinely needed casts alone.

Verification is mostly the compiler plus behavioural pinning. A test should cover the disk-space calculation: for a given `AvailableSpace` and `TotalSpace`, with sound recording on and off and with and without `StartMeasurement`, it should produce the same remaining space. A test with `BAFunction` set to T2 should confirm the pause is still refused. Changing the first frequency index should still update the axis descriptors of the three output parameters and adjust the serial measurement indexes only when measurements are supported.